The test summaries in MenuTests begin with labels such as "Job 8", "Job 10", "Job 11" and "Jobs 12 and 16". These numbers point to a list that a reader of the tests cannot see, so they confuse more than they help. Each summary should describe only what the test checks, with no job numbers.

In MenuTests, each summary comment opens with a job number. The money bar test says "Job 8 in the menu", the hero box test says "Job 10", the level box test says "Job 11", and the quit box test says "Jobs 12 and 16 in the menu". The rest of each sentence already says what the test pins down: the counts rolling on a change, the summon, upgrade and max-level states, the star awards and the start button, and the quit box with the BaiDu exit path. The numbers tie the comments to a numbered list, and a reader of the tests has no way to look that list up.

I am dropping the prefix and keeping the wording. Where the "in the menu" qualifier matters, I keep it, because the money bar and the back key are also tested in the run. "Job 10:" becomes "The hero box…". The other test classes carry the same labels, including a "(job 13)" aside in WindowTests, so they get the same cleanup for consistency. This changes comments only, so no test behaviour changes and nothing new needs testing.